The colouring script does wasted work and produces unused-variable warnings. The brush-stroke path computes two offset counts it never uses and reads a block of pixels from the brush texture that nothing consumes. The saved-design loader allocates an array and reads every pixel of the masked texture, then throws both away by reassigning the array to the source sprite's pixels. Please remove this dead work. Loading a large design or painting a stroke should not pay for reads that have no effect. Behaviour must stay exactly the same.

In the brush routine, `countPosition` and `countPositionRectangle` are computed from the clamped start position minus the rounded raw start, and then nothing reads them. `brushPixels` is filled by `brushTexture.GetPixels(0, 0, widthTotal, heightTotal)` inside the branch that builds `AfterMixing`, and the mixing loop probably only touches `BeforeMixing` and `AfterMixing`; I'll confirm the loop body doesn't index `brushPixels` before dropping it. The saved-design path allocates `colors` sized `totalAmount` and reads the whole masked texture into `currentColor`, then immediately replaces `colors` with `originalSpriteTexture.GetPixels` over the masked texture's width and height. The allocation is garbage, the full-texture read is wasted, and the comment describing the overwrite is misleading.

I'll collapse that into a single declaration initialised from the original sprite's pixels and shorten the comment to just the point that saved colours are copied straight across. I'm not adding a size guard. A `GetPixels` on the brush texture could have thrown if the brush were smaller than the region, so removing it only removes a possible failure and cannot introduce one. The `color1` near-white constant and the `updateDesign` branch stay as they are.

The companion screenshot script has the same kind of leftovers, `spr`, `width1`/`height1` and `rectSprite`, and none of them feed `Sprite.Create`, so they go at the same time. A test should load a saved design and compare the masked texture's pixels with the original sprite's. It should also paint a stroke and check that `AfterMixing` matches what it was before, to pin down that nothing observable moves.